The script-mapping code uses misleading local names. At four places, a variable called `options` holds a list of assemblies that is passed to `ScriptOptions.Default.AddReferences`. Readers take it for a `ScriptOptions` instance, although it is only the reference set. The node builder also assigns a temporary that it returns immediately. Related runner classes have the same problem, for example a flag named `_isDict` that is true when the type is *not* a dictionary. I want these names to say what the values are, with no change in behaviour, so that later work on the script paths is less error-prone.

In this file, four different paths build a Roslyn script. Each one builds a `List<Assembly>` named `options` that starts with `Assembly.GetExecutingAssembly()` and the runtime binder assembly. The closure given to `_scriptCache.GetOrAdd` captures that list and passes it to `ScriptOptions.Default.AddReferences(options)`. The code then compiles the script and caches the delegate. Two paths use `CSharpScript.Create` with a typed `Globals<...>`, and two use `CSharpScript.Create<object>` with `globalsType`. All four share the same naming pattern. Separately, the recursive `BuildNode` local function builds a `MappingNode` into a variable called `node` and then returns it on the next statement.

The real problem is readability. `ScriptOptions` appears in the same expression as a variable called `options`, so a reader expects that variable to be script options. It is actually only the reference list. I plan to rename it to `references` at every declaration and at every use inside the matching `GetOrAdd` lambda. Each lambda captures its own local, so I have to rename the declaration and the captured use together at each site. Missing either one is a compile error, not a quiet behaviour change, and that makes the rename low risk. In `BuildNode` I plan to return the object initializer directly, which drops a temporary that adds nothing.

I considered going further. One option is to hoist the assembly lists into a shared helper. Another is to build a `ScriptOptions` value once per site. The lists may not be identical across the four sites, because the extra entries after the first two probably differ per path. Merging them would then change which references a given script compiles against. I also do not want to change where `AddReferences` is called, since that affects what the cache closures capture. A pure rename keeps the compiled scripts and cache keys as they are.

The same cleanup belongs in the neighbouring runner classes, so the codebase reads consistently. There, `_isDict` is set to `!_parameterType.Name.StartsWith("Dictionary")`, and the comments already describe that branch as the typed-globals path, so `_isTyped` is the accurate name. The comment that names the flag has to be updated along with the code. `dictMetaRefs` becomes `references` to match this file. The `Globals<T, Target, Textra>` type parameter becomes `TExtra`, which follows the usual generic naming. Some loop variables carry unclear names, such as `ss`, `item1` and `requestReponseItem`. Some `bool result`/`var trgResults` locals are assigned and never read. Those calls can be awaited without binding the result, and a string temporary in `MappingException` can be returned directly. Before I drop each of those locals, I still need to confirm that nothing reads it.

I need to watch for shadowing and name clashes. A new `references` local must not collide with another variable in the same method scope. Renaming `Textra` only touches the generic declaration and its one field, so callers that supply type arguments are unaffected. Renaming a private field is contained within its class. I should still search for reflection or string-based access to `_isDict` before renaming it.

Tests should confirm that behaviour stays the same. Each of the four script paths should still compile and run a representative mapping script. The cache should still return the same delegate for a repeated key. A typed parameter and a `Dictionary`-named parameter should still take their respective branches in the runners. `BuildNode` should still produce the same tree of fields and children for a nested mapping.